Moving an item to the recycle bin and restoring it from there does not work properly. The update built for either action seems to end up with malformed SQL, and a restore does not remove the item's recycle-bin entry, so restored items stay listed in the bin. Both directions should produce valid statements, and a restore should clear exactly the entry its move created.

Both branches set `conditions` to a fragment that already starts with "WHERE ". The restore branch uses a bare "WHERE ", and the move branch uses "WHERE NVL(ValidFlagName,0)<>1 AND ". The code that consumes `conditions` probably adds its own WHERE and key filter, which would give a doubled keyword or a dangling AND. I still need to check that consumer. My plan is to make `conditions` a plain predicate: empty for restore, and just the NVL check for move. That lets the consumer decide how to join it. The move filter must stay as it is, because the comment relies on it: moving the same item twice updates 0 rows and raises KeyNotFoundException, while restore has no such filter.

On restore, the cleanup statement deletes from `{archDB.DbScheme}.desktop_recycle`, matching K_REPOSITORY against the item's short URL. That is probably not where the move branch writes its row. I expect the move to insert into the repository owner's IP_RECYCLEBIN keyed by URI, but I need to confirm that. The delete should target `repOwner`.IP_RECYCLEBIN by URI with the same AC_URI parameter. Tests should cover a move followed by a restore: the valid flag goes back to 0 and the bin row disappears. A second move of the same item should still hit KeyNotFoundException.